When the console build of the game is started under a non-English locale, for example with LANG set to de_DE.UTF-8, the game's texts and numbers pick up that locale's number format instead of the one the game is written for. Continuations of asynchronous work, such as the remote-config fetch, resume on arbitrary threads rather than on the engine's loop, as they would on the engine's main thread in a real player. The game should behave the same under any LANG, with async work finishing on the loop, so that scripted console runs are reliable.

Right now Main parses the options and builds the settings assets, scene and console directly on the calling thread. Nothing sets a culture, so every format and parse uses whatever LANG implies. Under a German locale that means comma decimals wherever the game formats or parses numbers without an explicit culture. Nothing routes task continuations back to the engine loop either. An await or ContinueWith in the consent, ads or remote-config code therefore probably resumes on a thread-pool thread and touches scene objects off the loop. The new consent test runs under de_DE.UTF-8 and checks the order of "MoPub: InitializeSdk" against the accept tap, so both problems would show up there.

For the culture I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to the invariant culture at the top of Main, so threads created later also inherit it. For the threading I move the body into a separate Start method and run it as a Task with RunSynchronously on a small TaskScheduler whose QueueTask posts the work through Engine.Post. Inside Start, TaskScheduler.Current is then that scheduler, so continuations that capture it land on the loop. I prefer this over installing a SynchronizationContext because a scheduler only has to forward to Engine.Post. Inline execution simply runs the task. GetScheduledTasks can return null because it is only a debugger aid. Work started explicitly on the default scheduler, such as through Task.Run, still runs on the pool, and I should check whether any code does that.

Separately, the canvas is now centred inside SceneUI.Build, so the lookup of the root "Canvas" in Program and the SceneManager import go away. Tests should pin the consent ordering under de_DE and the settings and skin flows driven through the console.